When an examiner is given a team and examiner code on one paper, the assignment is silently dropped if the same code prefix is already held by a team at that venue for a different paper. The save still reports "Update Successful", but the examiner never appears under that code for the new paper. A code held on one paper should not block assigning it on another paper at the same venue.

AddTeam opens its own context and looks up an existing Team by MVCode and by the examiner-code prefix, which is the part of ExaminerCode before the first space. It ignores PaperCode. AddUpdateTeamData relies on it when it finds no team for the examiner and paper at the venue. So if any team at rec's venue already has that prefix, even on another paper, oTeam is non-null and AddTeam adds nothing and logs nothing. The comments even describe this as deliberate. The save claims success, yet no row exists for the new paper. I'll add `t.PaperCode == rec.PaperCode` to the lookup so the existence check is per paper, matching how AddUpdateTeamData already scopes teams. I'll also rewrite both comments so they describe per-paper matching. I won't make AddTeam update the other paper's row instead, because that would steal the team from the paper that holds it.

One edge case: the prefix comparison still uses Substring on sbExCode.Length, so shorter stored codes behave as before. Callers that relied on AddTeam refusing duplicates across papers probably need a look. A test should assign K1/K101 on TMA812 while another examiner holds K101 on TMA811. It should check that the save reports success and that K101 on TMA812 resolves to the new examiner.